Several helpers in LinkLabelPlacer compute a value, store it in a local, and then return that local on the next line. The pattern appears across the codebase and only adds noise. These methods should return their results directly, with behaviour left exactly as it is.

CountOverlaps counts the rects that intersect bounds and returns the count through a local. CreateZoneText builds a FormattedText from the zone id, sized at Math.Max(5.0, radius * 1.35), and parks it in a local before returning. GetZoneTextBounds does the same with a Rect placed next to the leader line's point. None of these locals is read twice, debugged through, or given a name that explains anything. The same cleanup applies to other files: property getters, ternaries, LINQ queries and a long string concatenation all have the same shape.

I'm only inlining the expression into the return statement. Argument order, the CultureInfo.InvariantCulture formatting, the 2.0, 1.0, 6.0 and 2.0 offsets, and evaluation order all stay the same, so there are no edge cases to worry about. Existing tests for label placement should keep passing as they are. If anything, a test could confirm that the overlap counts and text bounds are identical before and after.